The ForeignKeyInfo class keeps its state in private fields named vw, b, c, d and e. These names say nothing about what each field holds, which makes the class hard to read and maintain. The fields should have names that match the properties they back. The public properties and their behaviour must stay the same.

ForeignKeyInfo exposes five public properties: ReferencedTableName, ReferencedField, ExtendedReference, StorageProp and DeleteCascade. Each is a plain getter and setter over a private field with a meaningless name (vw, b, c, d, e). The accessors are also inconsistent: the first one uses the bare field, while the others qualify the field with this. Nothing in the class is wrong, but anyone reading it has to map letters to meanings by hand. I am giving each field the underscore-prefixed camelCase form of its property name, such as _referencedTableName and _deleteCascade.

I could turn these into auto-properties instead. I am keeping the explicit backing fields for now, because something else may reach the fields directly, for example by reflection on private field names. That still needs a look across the project before I go further. Since only private names change, the public surface stays the same. A simple round-trip test should cover it: set each property, then read it back, including StorageProp holding a PropertyInfo and DeleteCascade set to true and false.